The game scene never shows the droid the player picked in the menu. The droid list (Bolt, Spark, Titan, with their descriptions and prices) exists only inside the menu scene's setup. The game scene needs that same list so the chosen droid's mesh and texture appear when it falls.

Right now the menu scene builder fills `DroidSelection.droidArray` inline with three `Droid(...)` calls. `Droid` is a private static helper in that builder, and it makes a `DroidType` with a named `Mesh` and an `Art(name)` texture. The game scene now has to give `Player` the same array. `Player.Start` indexes it with `PlayerPrefs.GetInt("DroidToLoad")`. I could copy the list and the helper into the game scene builder. But then the two copies could drift, and a saved index could point at a different droid in the game than in the menu. So I am moving both the helper and a `Droids()` factory into the shared `Parts` class that both builders already import statically. Each call returns fresh objects, so the two scenes share no instances.

The menu builder drops its local `Droid` and calls `Droids()`. The game builder assigns `script.droidArray = Droids()`. The order has to stay Bolt, Spark, Titan, because `DroidToLoad` is a plain index into that order. A test should load the game with `DroidToLoad=2` and check that the rendered mesh shows texture Titan and mesh Titan, also after it turns into a ragdoll.